Tide refresh at launch and on the online-sync path is requested with a bare "force" flag, which doesn't say why the refresh is wanted. Callers should state the real reason, that the app has just been opened, so the tide logic can decide what that allows.

Right now App starts a fire-and-forget Task.Run that calls TideRefresh.AutoIfDueAsync(force: true) just after StartOnlineSync(syncNow: false). It also makes the same call in the syncNow branch, next to CloudSync.SyncIfDueAsync, inside the try that records "Online sync (timer)" to CrashLog. "force" says nothing about the caller's situation. The same cleanup is happening elsewhere: WorldTidesAsync is moving to placeJustChanged, and SavePersonalAsync to soon. So TideRefresh's parameter is being renamed to appOpened. Both call sites use a named argument, so each one has to change with that signature.

I'm renaming rather than adding a second bool next to force. Two overlapping flags would leave it unclear which one wins. I'm not sure the syncNow branch really means "just opened". It probably runs on resume or when the app first comes online, and that still needs a look.

A test should pin down that a launch-time call with appOpened still refreshes. It should also check that a plain call still respects the due check.